The ObjectIdCollection that gathers the entities already owned elsewhere is named entsWithoutOwner. That is the opposite of what it holds, so a comment has to warn readers. The name should say what the collection contains, so the ownership logic reads correctly without the caveat.

In the loop over objectsToBlock, each entity that already has an owner has its ObjectId added to a collection called entsWithoutOwner. If that collection is non-empty, btr.AssumeOwnershipOf is called with it. The code itself states the name is wrong: the comment says these ids are the ones that already have an owner. The behaviour is correct. Only the identifier lies, and that invites someone to "fix" the logic to match the name.

I'll rename it to entsWithOwner at its declaration, the Add call, the Count check and the AssumeOwnershipOf argument, and drop the now-redundant apology comment. The earlier comment about "a list for entities which already have an owner" already matches the new name. Since the collection is local, no other code is affected and behaviour is unchanged. A test would only need to confirm that owned entities still end up owned by the anonymous block definition.